When Coolendar2 is installed to a folder whose path contains spaces, such as under Program Files, the Run-at-startup registry entry doesn't launch it at sign-in. The path and switches run together. The stored command should keep the full executable path intact so startup works wherever the app is installed.

WriteRunAtStartupRegistry builds the Run value by appending " /NoSplashScreen /NoSignInWindow" straight onto exeFilePath. It stores that string under RunAtStartupRegistryValueName as a plain String. Nothing is written when the Run key is missing. Because the path is bare, whatever parses the command line at sign-in splits on the first space. With a path like "C:\Program Files\…" it sees a truncated program name followed by junk arguments, so the app never starts. The doc comment even describes this unquoted behaviour as intended, and it is wrong.

The fix is to wrap exeFilePath in double quotes before the switches. That keeps the switches outside the quotes, so they are still parsed as separate arguments. The summary comment should describe the quoted form instead. One thing still needs a look: any code that reads this value back, or compares it to detect whether startup is enabled, probably expects the old unquoted string. A test should check that the written value is exactly the quoted path followed by " /NoSplashScreen /NoSignInWindow", for a path that contains spaces.